The min/max combo boxes on the parameter and observation panels react to every text change, not to an actual pick from the list. Typing or intermediate edits trigger range handling and value conversion before a real value is chosen. Range updates should run only when the user selects an entry, so min/max syncing behaves predictably.

Right now the handlers such as cmbCmbMin_TextChanged and cmbCmbMax_TextChanged are wired to TextChanged. They call Convert.ToInt16 on the combo text and, when the minimum is greater than or equal to the maximum, set the other box's SelectedIndex to match. Because they fire on any text edit, partial or empty text reaches the conversion. Each handler also unhooks TextChanged around its own SelectedIndex assignment to avoid re-entry. I want them to fire only on a committed selection, so I move the subscriptions to SelectedIndexChanged. I keep the handler names so the designer files and code-behind still line up.

The catch is the guard pattern. Every place that temporarily detaches a handler must now detach from SelectedIndexChanged. Otherwise the programmatic SelectedIndex assignment re-enters the handler, and the later += adds a second subscription. That applies here and in the Std/StdB2 partner files and the observation control. Editable combos no longer react to typed text, and I still need to check that. A test should confirm that choosing min ≥ max snaps the partner box and that each handler runs exactly once per selection.